Printing a job whose parse fails still goes ahead: OnBeginPrint returns early without telling the print system to stop. Ending the print can then crash when no raster format was created. A body line holding a <ZOOM=…> option tag is also not skipped, so it prints as text. Printing should stop cleanly, and the tag should be ignored.

Right now OnBeginPrint calls PrintMe and, when mOk is false, simply returns. It never sets e.Cancel, so the PrintDocument machinery carries on into page printing with state that was never set up. The way out is to set e.Cancel = true before returning. That stops the job at its source. Adding guards to every page callback would be the other option, and it is worse. The end-of-print cleanup calls tFormat.Dispose() with no check. In the sibling printer class, tFormat is created only in the branch where mFont was null. When MainFont comes from outside, tFormat is probably null here too, so disposing it throws. A null check fixes that. I'll still look at whether mFont or lFont can be null on that path.

The option-tag filter lists "<ZOOM>". The tag that is actually written is "<ZOOM=…>", so a line holding it is not caught and gets printed as body text. I'll change the pattern to "<ZOOM=" here and in the matching filters in the sibling class. Tests should check that a failed parse cancels the job without an exception, and that a body line with <ZOOM=…> produces no printed text.